Code that loads user calculation libraries has no shared way to find the folder they live in. Each caller would have to build the path from the user documents location by hand. We want one extension on the application info that returns the application's custom calculations folder, and returns an empty result when no user documents folder is configured. Callers, such as the result factory, should be able to rely on a single, consistent location.

ApplicationInfoExtensions already derives text from IApplicationInfo. GetDataServerVersion builds a major.minor.build string from VersionInfo.Version and drops the revision, and there is a patch-aware short version. Nothing derives folders from DirectoryInfo yet. I'm adding GetCustomCalculationsDirectory, which joins DirectoryInfo.UserDocuments with "CustomCalculations" using Path.Combine. That needs a System.IO using. An extension fits here rather than a new member on IApplicationInfo, because it keeps the interface and its implementations untouched, which is how the version helpers already work. The one edge case is a null or empty UserDocuments. Path.Combine with an empty first part would give a bare relative "CustomCalculations" that resolves against the working directory, and a null argument would throw. So I return string.Empty in that case and document that callers must check before using the path. While I'm here I'll add missing XML docs and a note about the dropped revision.

The test should load the real application info through EvsaLixApplication.FindApplicationInfo. It should assert that the display name is "BeamGage® Professional" and that the result equals UserDocuments combined with "CustomCalculations". It should also check that the result starts with the personal folder, which ties it to the actual Documents location the result factory loads libraries from. Callers such as that factory probably need updating to use this helper, and that still needs a look.